The main view switches the explore and library panels between visible and hidden, but both panels are empty. Whichever panel is chosen at startup should show its actual section content, so users see something useful instead of a blank grid.

Right now this view only toggles Visibility on ExploreSectionGrid and LibrarySectionGrid. When the inner condition holds, explore is shown and library hidden. Otherwise, in both the inner else and the outer else, library is shown and explore hidden. Nothing is ever put into either grid, so the visible one stays empty. The fix is to add a new ExploreSection to ExploreSectionGrid's Children in the explore branch, and a new LibrarySection to LibrarySectionGrid's Children in both library branches. That way only the panel being shown gets built, rather than both being created up front while one stays hidden.

The same change is needed in the other view, which uses Collapsed where this one uses Hidden. Since the section is added inside this logic, running it more than once would probably stack duplicate children, so I should check whether it can be called again. A test should check that the visible grid holds exactly one section of the right type, and that the hidden grid holds none.